In the employee–function-group link editor, linking an employee to a function group should reliably store the link with the correct employee and group numbers. This must hold whichever grid has focus and whether the link is new or made from selected rows, so that the link appears after the editor is reopened. Today the keys are taken from the grids without a defined numeric conversion.

When a link is saved, the loop fills mfg.iMitarbeiternr and mfg.iFunktionsgruppenr straight from the grids. It uses TBLeft.Columns(0).Value, TBRight.Columns(0).Value, or CellValue(mySelectedRows(i)), depending on FokusLeft.Checked and bNewRelation. Those grid accessors return Object. So each assignment depends on an implicit, late-bound conversion into the key fields. The boxed type probably depends on the grid's data source, and it could be a string or another numeric type. That makes the conversion at least implicit and likely fragile, and it would not compile under stricter option settings. mfg.iMutierer is set from MitarbeiterNr and is outside this concern.

I want each of the six key reads wrapped in CInt so the value becomes an Integer before it reaches the entity. Changing the key properties or the grid binding would reach beyond this form. An explicit conversion at the point of use is the smallest fix that makes the intent clear. It applies to both branches, including the comment-marked case that reads the key from the selected row's index rather than the current row, and that indexing stays as it is. A null or empty cell would now fail in CInt. Rows in these grids should always carry a key, but that probably deserves a look. A test should select a known employee in TBLeft and a test function group in TBRight, save, and assert that the link exists in mitarbeiter_funktionsgruppe and shows again after reopening.